Choosing "No map" in the Google map settings menu still shows the normal street map instead of a blank background, and the choice should survive leaving the tab, coming back and rotating. Also, after switching away from the map tab and back, the survey markers should reappear on the new map instead of going missing.

Right now the MapSettingsMenuNoMapsButton case sets GoogleMap.MapTypeNormal. Separately, SetMapType treats a mapType of 0 as "unset" and swaps in the normal style. The tests expect "No map" to report map type 0, which is the none type. So even if I fix the menu case, that guard turns it back into normal. I send MapTypeNone from the menu and drop the zero guard. The hosting fragment then needs a different meaning for "nothing chosen yet", so its GoogleMapType field starts at -1 instead of the default 0. The SetMapType comment also says its MapType lambda has no guard against GetMapAsync returning null, which I leave alone.

For markers, OnMapReady replaces Map but keeps MarkersA and MarkersB. Those arrays probably still hold markers that belonged to the old map, so the drawing code probably thinks they are placed and skips adding them. I clear both arrays when a new map arrives. Tests should check that "No map" stays at type 0 across a tab switch and a rotate. They should also check that a re-created map starts with 0 markers and shows GEO1 again after zoom extents. Alongside this, the code label should follow ShowPointCode rather than ShowPointDescription.